In the AOBS mode code, several locals have names that mislead readers. `temp` and `tempSN` hold raw reply lines and a serial-number string, and in instrument code "temp" reads like temperature. A double called `temp` holds the ACB, OBS and concentration readings in turn. `chartData` is actually the line written to the log file, not anything sent to a chart. I'd like clear names that match what each value is, used the same way across the ABS normal, profiling and AOBS modes. Behaviour, output and log format must not change.

The AOBS mode reads the instrument's identification reply into locals named `temp` and `tempSN`. It skips one line and stores the next in `temp`. It pulls the first digit run into `tempSN`, tries to parse it into `InstrInfo.ABSSerialNumber`, and later reuses `temp` for the final parameter line that gives `InstrInfo.OBSSerialNumber`. It then returns `tempSN`. The record parser declares `double temp` and reuses it as the out target for three `double.TryParse` calls with the invariant culture, assigning it in turn to `ACB`, `OBS` and `Concentration`. The display routine declares `string chartData`, builds the timestamped, space-separated averages line, and passes it to `WriteLineToFile` with `mainWindow.LogFilePath`.

Nothing is broken. The trouble is that the names describe the wrong thing. `temp` is just "temporary", yet in a sensor application it reads as temperature. `tempSN` hides that it is the value the method returns. `chartData` implies it feeds the plots, but the comment above it and the call that consumes it show it is the log line. Anyone tracing the log format or the serial-number handling has to rebuild that meaning by hand. The other mode classes are getting the same treatment, with `line`, `value` and `logLine`, so a reader moving between modes sees one vocabulary.

I'll rename the string `temp` to `line`, `tempSN` to `serialNumber`, the double `temp` to `value`, and `chartData` to `logLine`. I'm deliberately keeping a single reused `value` for the three numeric fields rather than splitting it into per-field locals or folding the repeated parse-and-fail blocks into a helper. Either of those would be a fair cleanup, but it would change the structure of the early-return paths, and this pass should be a rename that a reviewer can check at a glance. For the same reason I'm leaving `logLine` declared outside the plotting `if`, where `chartData` sits now. I'm also leaving the concatenation and format strings untouched, so the log output stays byte-for-byte the same.

A few details have to survive the rename. The string `line` is reused later for the OBS serial line, as `temp` is today. That is fine, because `serialNumber` holds the ABS digits separately and is what gets returned. The method still returns the raw digit string even when `double.TryParse` fails and leaves `ABSSerialNumber` at 0, as the existing comment says. The lines between the serial-number read and the final parameter line still need a look for any other use of `temp`. The compiler will catch a stray reference in any case, since the old name will no longer exist.

Outside this file, the normal-mode parser's `data` and `data2num` and its `output` log string need the same renames. So do the profiling mode's `recd_data`, `DataArray_string` and `data`. There the 75-element array allocated up front is pointless, because `Regex.Split` replaces it, so it can go. The profiling mode's `acousticBackscatter` is really the calibrated concentration, and its log comment should say so.

Since the behaviour must not move, tests should pin down what already happens. A reply whose second line is "SN: 1234" returns "1234" and sets `ABSSerialNumber` to 1234. A non-numeric field in a data record gives `DATA_PARSING_ERROR`, and an ACB of -999 or -888 gives the low-voltage or obstructed-sample error. The log line for a known record and its averages keeps the same timestamp format and the same two-decimal fields.